The auto-bind routine in the Insurgency view model uses the throwaway names `m1` and `m` for the preset binds it applies. That makes a short but easy-to-misread loop harder to follow. The names should say what the values are, and behaviour should stay exactly the same.

Today the method filters `Binds` to those with a non-blank `Auto` key, then keeps only the ones whose `Auto` matches no existing `Items` entry's `Key`, ignoring case. For each survivor it adds a new `Bind` with `Key` set to `Auto` and `Cmd` copied over. The logic is fine. The problem is that `m1` and `m` say nothing, so a reader has to work out from the `Where` chain that these are preset binds still waiting to be applied. I am renaming the query to `presets` and the loop variable to `preset`, which matches the comment above about adding "the preset's auto key".

I am not restructuring anything, for example by materializing the query or swapping `FirstOrDefault(...) == null` for `Any`. That would widen a pure readability change. The query is still lazy and is enumerated while `Items` grows, and that stays as it is. No other code should need touching for a rename of locals, and no new test is required.